The tree query's user-defined property loading crashes with a duplicate key exception when the same property type shows up more than once, or when a result for an element and property type is already recorded. The query should complete and return the property values instead of failing.

In the loop over user-defined properties, I store the valid stereotype ids in validStereoTypeIdsByPropertyTypeId with Dictionary.Add, keyed by PropertyTypeId. Later, each element's result goes into propertyValuesByPropertyTypeIdResult, again with Add, keyed by propertyTypeId. Two user-defined properties can probably share a PropertyTypeId, for example when the same property is referenced through different tables or aliases. In that case the first Add throws on the stereotype lookup, and the whole query fails. The second Add also throws when a block yields the same element and property type twice.

I'll switch both Adds to indexer assignment, so a repeat key overwrites the earlier value instead of throwing. I could guard with ContainsKey and skip the repeat, but that keeps the first value silently. Overwriting keeps the code simple, and for the stereotype lookup the value should be the same per property type anyway. I'm unsure whether last-wins is correct for the element values when two entries disagree, so that is worth checking. A test should run a query with two user-defined properties of the same type and assert that it completes and returns a value per element.